The plugin's log sink currently sends Fatal events to the host log as warnings and drops their exception. A fatal failure then looks less serious than an ordinary error, and its stack trace is lost. Fatal events should be logged as errors, with the exception attached when one is present.

Right now Emit routes only events whose level equals LogEventLevel.Error to PluginContext.Log.Error. When an exception is present it is passed along. There is a middle branch I'm not changing. Everything else lands in the final else, which calls Warn, and the comment there even lists Fatal among Verbose, Debug and Warning. So a Fatal event with an exception turns into a bare Warn line, and the exception never reaches the host. The cause is simply the equality test on Error.

I'll turn both Error checks into "greater than or equal to Error". Fatal sits above Error in the enum, so it falls into the same two branches. This also covers any level added above Error later. Adding a separate Fatal branch would only duplicate code. The fall-through comment has to drop Fatal. The EntryPointTests expectation should now show fatal logged as an Error that carries its InvalidOperationException "boom", while Verbose, Debug and Warning stay as Warn.